The おまかせ order button has nothing today that decides which order to send. The option window already holds a score for each possible order, in separate tables for no position, one side held and both sides held, and each table has a 両建なし and a 両建あり version. Pressing おまかせ should pick one order at random, weighted by the scores of the table that fits the current position and straddling setting. When the "lot 0" option is on and the lot is 0, no new-position order may be picked. When every score is 0, nothing should happen.

This file already has a weighted-pick helper, FromTuple, which takes (value, score) pairs and returns -1 for an empty list. What is missing is the mapping from the option window's おまかせ tables to those pairs. The Configuration carries the Omakase0 through Omakase4 scores. Without that mapping, the おまかせ button that the new order code in MainWindow relies on has no way to choose an order.

I'll add one static method, Omakase, that takes the Configuration, the straddling flag, whether a long or short is held, and whether the lot is zero, and returns an OmakaseType. I am choosing which table to read from the three position states plus straddling. Doing that inside one function keeps the table layout in a single place and makes it easy to unit test. The other option is to branch in the window code, which would mix the choice of order with UI state. Zero scores are never added, so FromTuple's empty-list result maps to Nothing, and that already covers the "every score is 0" case. This assumes Nothing is -1 in OmakaseType, which the test file relies on.

The one-side-held case takes the most care. Nanpin adds to the side held, so its score goes to Long when holding long and to Short otherwise. 部分決済 (Omakase1Close) and 逆ポジる (Omakase3Reverse) both order the opposite side. Whether that nets against the held position or straddles it depends on the straddling box, so they share a slot: Close without straddling, Reverse with it. That means a Long or Short type can appear twice in the list, once for its plain score and once for Nanpin or the other-side slot. I assume FromTuple treats duplicate values as extra weight, and I should check that. Doten belongs only to this table. LongCloseAll and ShortCloseAll belong to the both-sides table.

The lot-zero rule applies only when config.IsOmakaseLotZero and isLotZero are both true. In that case ロング, ショート, ナンピン, 部分決済 and 逆ポジる are forced to 0. 様子見 and the close orders stay, because they need no lot. I'll document the table layout in the summary so the window and the code can be compared.

Tests should fix each branch with a configuration where every score is zero and one score is set. With no position and Omakase0Short, the pick should be Short. With straddling, holding long and Omakase3Reverse, the pick should be Short, and without straddling the same score should give Nothing. With both sides held and Omakase2LongCloseAll, the pick should be LongCloseAll. With lot-zero on and Omakase0Long plus a small Yousumi score, the pick should be Yousumi.